In the data acquisition template, the network column headers ("Home", "Roaming", "Unknown") can end up over the wrong column. Each header's column depends on the order in which the networks first appear. The controls underneath always sit in fixed columns by network. So when, for example, only Roaming is configured, or Roaming is seen before Home, the headers no longer line up with their data. Each header should always sit above its own network's column.

Right now ApplyOnMoveHeaders keeps a running position that starts at 1 and goes up by one for each entry in headers. The list is built in the order groups first report a control for a network, as the comment near the Home block says. The controls themselves use fixed columns: Home 1, Roaming 2, Unknown 3. That mismatch is the whole bug. If only Roaming and Unknown headers exist, they land in columns 1 and 2 while their controls are in 2 and 3. Keeping the counter running even when label creation fails doesn't help, because it still ties the column to list position and not to the network.

The fix is to work out the column from the header name: Home gives 1, Roaming gives 2, and anything else gives 3, matching the columns the controls use. Then the loop needs no counter. Any name other than Home or Roaming falls into column 3. That is fine as long as the only other header is "Unknown", but I should check the places that add headers to confirm that. I also need to update the summary and the inline comment, because both describe the order-based placement. A test should build headers in a scrambled or partial order, such as just Roaming, or Unknown before Home. It should then check that each label's grid column matches its network's fixed column.